The wrapper's public methods take parameters named p0, so IntelliSense and callers using named arguments get no hint about what each argument means. Give the parameters meaningful names, such as transform, index, options or name, across the wrapper classes and their interfaces, so the API documents itself.

Right now the GeometryInstance wrapper exposes GetInstanceGeometry(ITransform p0) and GetSymbolGeometry(ITransform p0). Each one unwraps the argument through Convert.getRevitObject, casts it to DB.Transform, and hands it to the Revit call. Nothing is wrong with how they behave; the problem is only the opaque name. The same p0 pattern shows up in GeometryElement, Mesh, FaceArray, the definition collections, FailuresAccessor and others. So I'm renaming consistently everywhere: transform for transforms, index for indexers, name for string lookups, and a descriptive noun for everything else.

In C#, a parameter name is part of the contract for anyone calling with named arguments. That means the interface, for example IGeometryInstance, has to get the same names as the implementation. If they differ, named-argument calls through the interface would use the interface's names, and the project would end up with confusing mismatches. Existing callers that write p0: by name would break, so I should probably search the project for those. Positional callers are unaffected. There is no runtime behavior to test. A compile of the whole solution is the real check, plus perhaps a reflection test asserting that no public parameter is named p0.